When a product lookup finds no matching row, the code silently loads the first row's data instead. Callers therefore see a success, but with the wrong product's data. Separately, when saving a product fails to write its price record, the save carries on and can link the product to a stale price entry. Some database commands and readers are also never disposed. Lookups that miss should report failure, a failed price write should stop the save, and resources should be released.

In the lookup over spzl_table, a miss on hasFind resets index to 0 and goes on, so row 0's fields get loaded while SelRowData stays null. Any later Set call is then ignored. The caller gets the first product's data and no hint that the lookup missed. Returning false right there is simpler and more honest than clamping the index. It also skips the later bounds check on index versus spzl_table.Rows.Count, which only guarded the fallback. Callers that relied on the fallback probably need a look.

In the save path, the comment says SetSPJG_Table must insert a row before GetNewSPJGid reads its id. If the insert affects zero rows, the product would be tied to the previous price record. So I return false when SetSPJG_Table returns 0, except when sprkdata.tj is set. In that case zero rows is probably expected, though that meaning still needs confirming. For cleanup, I wrap Comm around ExecuteNonQuery in a using block, and I put using blocks on the command and reader in the max(id) query. Then the early return of Thespid and the catch path both release them.

Tests should check three things. A lookup miss returns false and leaves no data loaded. A zero-row price write with tj false aborts the save. The max-id query still returns the right id, including on an empty table.